The codebase has many casts that do nothing, such as `(Control)null` passed to popup and draw helpers, or a derived tool cast up to `ToolBase`. They clutter the code and trigger redundant-cast analyzer warnings. I want them removed across the projects, including this designer file, with no change in behavior, so the build is quieter and real warnings stand out.

In this designer file, `DisplayNewToolContextMenu` and `DisplayToolContextMenu` pass `(Control)null` twice to `InternalManager.ShowPopup`. The tool property returns `toolBeingEdited` or else `(ToolBase)this.placeHolderTool`. I read these casts as noise rather than as overload selection or type fixes. The trap is overload resolution. If `ShowPopup` had another overload taking a different reference type in those parameter positions, a bare `null` would become ambiguous or bind to a different overload. Before dropping the casts I need to confirm that the call still compiles and resolves to the same method. The conditional expression needs the same care. Without the cast, the compiler must find a common type for the two branches. That works only if the placeholder's type converts implicitly to the type of `toolBeingEdited`, probably because it derives from `ToolBase`.

I am doing the same sweep in the other projects: toolbars, tree, list view, tabs, editors, scroll bar, misc and design drawing helpers. There are no new behaviors to test. The real check is that the solution still builds and the redundant-cast warnings are gone. Existing tests should still pass, including that the "new_tool_menu" and "context_menu" popups open at the same positions. The property should still return null when neither tool is set.